The load callback in startUIManager, which finds the freshly loaded 3D general model under the UI3DManager and starts its action animations, assigns the lookup result straight to a GameObject. The lookup probably returns a Transform, so this likely fails to build or type-check. Animations should play once the model loads, and nothing should break when the model isn't found.

In the completion delegate passed to DoLoad3DModel, the code calls LocalUtils.Utils.Find on SingletonBehaviour<UI3DManager>.instance.transform with wuJiang. It stores the result in a GameObject local, null-checks it, and starts the DoAni coroutine with the collected actions. The assignment only makes sense if Find returns a GameObject. Given that it takes a Transform root, it probably returns a Transform, and that mismatch is the problem. I still need to confirm the return type of LocalUtils.Utils.Find.

The smallest fix keeps the GameObject local and the existing null check, and converts the lookup result with a null-conditional .gameObject. Retyping the local as a Transform would mean changing how obj is passed to DoAni, which probably expects a GameObject. A test should pin down two cases. When the named model exists, DoAni starts on its GameObject. When it is missing, obj is null and no coroutine starts.